When a zapis line is read through the IOutZapisElem interface, WymiaryWn and WymiaryMa come back null until the public property on the concrete class has been read once. Consumers must null-check an enumerable that should simply be empty. The interface should always return a non-null sequence, empty when there are no dimensions.

The explicit IOutZapisElem.WymiaryWn and WymiaryMa implementations return the backing fields _wymiaryWn and _wymiaryMa directly. The doc comment admits these stay null until the public property has been read once. So the public getters probably build the lists lazily, and the interface bypasses that step. The result is that the same object reports different things depending on access path and order. I'll route the explicit implementations through the public WymiaryWn and WymiaryMa properties so both paths share one lazy initialisation. Initialising the fields eagerly in the constructor would be the other option, but it duplicates whatever the getters already do. I also update the doc comment to say the lists are never null.

A line with no Ma dimensions now yields an empty sequence. The existing test that asserts null on line.WymiaryMa has to expect empty instead. The test should also keep checking that the Wn references and values still come through correctly.